The effective-access report gets it wrong when an account has an explicit allow on a folder and an inherited deny for the same rights. It currently subtracts every deny from every allow. NTFS works differently: it checks explicit entries before inherited ones, so an explicit allow wins over an inherited deny. In that case the report understates access, showing a user as blocked when they can really modify the folder. Effective levels should follow NTFS ordering, and the deny should still be flagged.

Today each ACE lands in a per-account accumulator that only collects a combined Allow mask and a combined Deny mask. The effective rights come from a single expression, Allow & ~Deny, and the comment describes it as "deny first, the way NTFS evaluates it". That is only half right. NTFS orders explicit ACEs before inherited ones, and puts deny before allow only within each group. Because the accumulator drops whether a mask came from an explicit or an inherited entry, an inherited deny removes bits that an explicit allow has already granted.

I plan to keep the existing masks and add two more to the accumulator, ExplicitAllow and ExplicitDeny, filled in the add routine when the ACE is not inherited. The effective mask becomes (Allow & ~Deny) | (ExplicitAllow & ~ExplicitDeny). An explicit deny still removes explicit allows, and through the combined Deny it also removes inherited allows. Anything granted explicitly and not denied explicitly survives any inherited deny. A fully ordered evaluation would also split inherited entries by depth, but the records only carry a boolean Inherited, so that split can't be made here. Two extra masks are the smallest change that models the distinction we actually have. HasDeny and AnyInherited remain tied to the existing fields, so the deny stays visible even when it no longer takes anything away.

The test should add a user with an explicit Modify allow and an inherited Modify deny, and assert Modify with HasDeny true. The existing bob and cat cases pin that explicit denies still subtract. While I'm in the directory class, the Principal objects from FindByIdentity are disposable and get leaked on every lookup, so I'll wrap both lookups in using declarations.